On the sales invoice form, picking a customer whose card has no customer group (golongan is empty) should still fill in the customer field with that customer's name. This case needs coverage so that ungrouped walk-in customers keep working when chosen for an invoice.

The sales form, frmPenjualan, gets its customer through btnSupplier_Click. That handler opens frmDataPopUp, reads the chosen key from resultKey, and fills txtPelanggan. Cards can exist with a null golongan, and the lookup probably joins or filters on the customer group. If so, a null group could drop the row or throw, and the customer name would never reach the field. I still need to check how the handler builds its query. Nothing covers this path yet, so I am adding a test in the existing style rather than touching the form.

The test logs in and inserts an active card with tipe 0 and a key unique to this Run. It sets golongan to null explicitly so any column default is cleared. It then opens the form with RunPenjualan(2, false, "-1") and stubs the popup to return that key with DialogResult.OK. Finally it invokes the click handler and asserts that txtPelanggan shows "Pelanggan Lepas", which confirms that the missing group does not block the pick.